When a server is updated through the infrastructure JSON with only some fields, such as a new host name, the settings it leaves out should come from the server as it exists now. They should not be lost or reset. Partial updates must not silently change how the server's agent is configured.

The infrastructure JSON tests already check that an unknown server type such as "telnet" makes GetAgentXml throw InvalidOperationException. Nothing yet pins down what happens when an update names a server but gives only part of its settings. The risk is that the update's ServerType, Port, CredentialsName or TempPath stay null. Then the agent XML either fails or describes a different agent from the one the server has today. The rule I want is that fields the JSON gives win, and every field it leaves out falls back to the existing server.

I will test this on ServerJsonModel directly by calling SetDefaultAgentConfig with the existing model. This is quicker and narrower than going through the HTTP API. The existing server has type ssh, port 22, credentials "deploy" and temp path "/tmp/bm". The update gives only a name and a new host. The test should check three things. The new host name is kept and not overwritten. The four missing values are copied over, with Port compared as a nullable int. The merged model then produces XML containing SshAgent, which shows the copied type actually reaches agent generation.